Grid columns whose decimal places come from the field settings (fnumbit) get a numeric display format but have no editor of their own. Forms that read a column's editor, such as list_possy's total boxes taking its display format, find nothing or the wrong format. Such columns should carry a matching number editor.

Today the loop over the field rows skips a row when the column is missing or fnumbit is DBNull. Otherwise it sets the column's DisplayFormat to Numeric with format string "f" plus fnumbit, and stops there. Columns that never had a ColumnEdit keep it null. Code that reads the format from the column's editor, like the total boxes in list_possy, then gets nothing to read.

When ColumnEdit is null, I'll give the column a number editor from getNumCellEdit with the same format string. I'll also set the editor's own DisplayFormat to Numeric with that string, so readers of the editor see exactly what the column shows. A column that already has an editor, such as a lookup or a custom repository item, stays untouched, so deliberate editors are not replaced. A test should open list_possy and check that its totals use the configured decimal places.